The chart rendering code is hard to follow because its names say the opposite of what the code does. The method named for the Y axis draws the time (horizontal) axis, the X-axis one draws the value axis, and their doc comments have to warn "despite its name". The label-width fields are named after axes when they really hold date and date-time widths. The legend layout code talks about rows and heights when it works with columns and widths. Please rename things so they match what they do. Rendered charts must look exactly the same as before.

Right now `DrawAxes` calls `DrawLabelsYAxes` and then `DrawLabelsXAxes`. The first one lays out the time labels and vertical grid lines from `m_DataRangeStart`/`m_DataRangeEnd`, using ticks with times of day for three days or less and whole-day ticks beyond that. The second lays out the value labels and horizontal grid lines from `m_YMin`/`m_YMax` with a step of 10. Both doc comments start with "Despite its name". So the names are swapped, and the code admits it. I'll swap the two method names and fix the comments. `DrawAxes` then calls `DrawLabelsXAxes` first and `DrawLabelsYAxes` second. That is the same drawing order as today, so grid lines and labels still overlap the way they do now.

The width fields have the same problem. `m_XLabelWidth` is measured from `GetFormattedDate(DateTime.Now, false)` and `m_YLabelWidth` from `GetFormattedDate(DateTime.Now, true)`. Neither is really tied to an axis: one is the width of a date string and the other the width of a date-with-time string. The time-axis tick spacing uses the second one in both branches. I'll name them `m_DateLabelWidth` and `m_DateTimeLabelWidth`. `m_YLabelHeight` stays as it is. It really is the label height used for value-axis spacing and legend rows, so that name is fine. In the value-axis method, the local called `start` actually holds `m_YMax - m_YMin`, so I'll call it `yRange` to match `xRange` in the time-axis method.

The legend is the most confusing part. `DrawLegend` works out how many entries fit vertically at 1.5 label heights each and stores that in `legendHeight`, which is really rows per column. `GetTwoDimentionalSameDivisionSizes` takes that count as `legendDivision`. It calls the rounded-up number of columns `legendHeight`, fills `rowH` with each column's widest caption plus sample line plus 6 pixels, and returns the sum through `rowsHeights`, which is really the total width. The drawing loop then uses `legendRows`, `rhi` and `rowH` to wrap to the next column. I'll rename these to `rowsPerColumn`, `columnCount`, `columnWidths`, `totalWidth`, `row` and `column`. The method becomes `GetLegendColumnWidths`. The enumerator becomes `series` and the loop indices become `column`/`row`, so the nested loops read in the order they work. I'm not splitting the method or changing its signature shape. The out parameter and the scale-halving loop stay as they are, because this is a naming change and not a redesign.

While I'm in there, two casts are redundant. `(float)m_PointRadius*2` is assigned to a float, so dropping the cast keeps the value unless the multiply overflows, and for a point radius it won't. In `y_step` the numerator is already a float, so the cast on `rowsPerColumn` adds nothing. Those are the only non-rename edits I plan to make.

All the renamed members are private to this sealed internal class, so callers should be unaffected. Still, I need to search the project for `m_XLabelWidth`, `m_YLabelWidth` and the old method names, in case something I haven't looked at uses them, for example elsewhere in this file. After the rename, `m_DateLabelWidth` may be measured and never read, just as `m_XLabelWidth` apparently was. I'll check that before deciding whether it should stay.

Any test should pin down that nothing visible changes. The best check is rendering a few fixed charts to bitmaps and comparing them pixel for pixel with output from the current code. I'd cover a range under three days and one over three days, so both tick branches run. I'd also use a legend whose series count isn't a multiple of rows per column, so the partial last column and its width are covered. A legend wide enough to force the sample line to shrink is worth including too, and so is a very short legend area where the rows-per-column count comes out zero or less and the legend is skipped.